In SkySword, the full charge value 6 is written out in three places: the field initializer, Reset and ForcedLoad. Changing the weapon's charge means finding and editing each of them, and missing one would make Reset or ForcedLoad disagree with the starting value. The value should be defined once so all three stay in step.

SkySword keeps skySwordMaxCharge as a mutable field. Its doc comment says Use raises it to int.MaxValue after the last allowed use, and Reset and ForcedLoad set it back. Today the field starts at the literal 6, and both Reset and ForcedLoad assign 6 again before calling the base method. The three copies are independent, so a balance tweak that edits only the initializer would leave a reset weapon with a different charge than a fresh one. I am adding a private const for the full charge and pointing all three assignments at it.

I keep the field itself mutable, because the int.MaxValue trick depends on it and the comment documents that. I also leave the order in Reset and ForcedLoad as it is, assigning before calling base. Behaviour should not change at all. A test should check that a fresh SkySword, one after Reset, and one after ForcedLoad all report the same max charge. It should also check that this still holds after Use has pushed the charge to int.MaxValue.